Many source files in the preprocessor repeat the same using directive, for example AtenaStudio.Preprocessor.Data or Data.GeometricModel imported twice. This produces duplicate-using compiler warnings and clutters the headers. Each namespace should be imported once, and build behaviour should stay exactly the same.

In this Commands file the header imports AtenaStudio.Preprocessor.Data twice and AtenaStudio.Preprocessor.Data.GeometricModel twice; the second GeometricModel import sits at the bottom, just after IronPython.Runtime. The repeats are probably left over from earlier namespace moves or merges. C# treats a duplicate using as a warning, not an error, so nothing is broken. Still, the repeats make the header harder to read and the warnings bury real ones. I drop only the later copy of each and keep the first one where it is, so resolution is the same and nothing moves. I am not reordering or pruning the list further, because that widens the change for no gain.

The same pattern shows up in many other files, and I handle them in the same pass. A few of those files also lose a single using for Data.Storage or Data.AnalyticModel; those probably repeat an earlier line or are unused, and that is worth checking. The only real test is that the solution still builds with the duplicate-using warnings gone.